PDF export does not work on Mono/Linux. The page setup dialog for the PDF never appears there. It is also refused whenever the printer settings are not valid, which is the normal case on a machine with no printer, so the user cannot start an export at all. Text and image layout on the PDF page read their margins from the page settings. On Mono those margins need a printer behind them. Export should work on a machine with no printer: the dialog should show, the margins the user picks should be used, and the default should stay half an inch on each side.

Today the PDF setup path opens the page setup dialog only if `m_PrinterSettings.IsValid` is true and the dialog returns OK. The PDF output has nothing to do with a physical printer, but that validity check still gates it. On a box with no printer the condition fails and the whole setup step is skipped. Beyond that, both drawing routines work out their margins from `m_PdfPageSettings.Margins`. Both are the text layout and the image placement that uses `_pdf.PageRectangle`. They convert from hundredths of an inch to points with `* 72 / 100`. On Mono, reading `PageSettings.Margins` requires a printer, so even with the gate gone the layout code would fail when it touches the margins.

My plan is to hold the PDF margins in a field of my own, a `Margins` initialised to 50 on all four sides. That matches the existing comment that the default 50 becomes 36 points, half an inch. I also drop the `IsValid` check so the dialog opens whatever the printer state. When the user confirms, I copy the chosen margins out of the returned page settings into the field. Both layout routines then read the field and never touch `PageSettings.Margins`. I prefer this to filling in a PageSettings with a fake printer, or catching the exception at each read. It keeps the printer dependency to the one moment the user has just used the dialog, and the layout code needs no printer at all.

One catch: on OK I still read `m_PdfPageSettings.Margins` once. Whether that works on Mono with no printer still needs checking on a real machine. If it throws, that single copy needs its own guard so the 50s stay in place. On Cancel nothing is copied, so the field keeps the defaults or the last confirmed values. That matches the existing behaviour where the document keeps its earlier settings. The field starts out with fixed values, so a draw before any dialog still has margins.

A test should check that the margin values reaching both layout paths work out to 36 points each when the dialog was never confirmed, and that they follow a changed setting after OK. It should also confirm that nothing on the draw path reads `PageSettings.Margins`, so it runs without a printer installed.